When a level is picked from the menu, the game starts a wipe-out transition before loading the level. During that wipe the menu still accepts input. A press of Down, Select or Back can change which item is selected, or act on the menu again, and the level that loads may then not be the one the player chose. Once a level is picked, the level the player chose should start, whatever buttons are pressed while the wipe runs. The menu should not react to input until that level has started.

Today `LevelStartCompleted` runs when the wipe-out finishes. It closes the menu and reads `MenuDefs[_currMenu].Items[SelectedItem]` at that moment to get the `ActionData` to pass to `Level.StartLevel`. The comment before the wipe even notes that the selected item is read again later. Meanwhile `Update` keeps handling Select, Back, Down, Up and Start every frame during the wipe. Moving the cursor therefore changes which level loads. Select or Back can do menu work while a transition is already running.

The fix is to capture the chosen level when the wipe begins, in a static `_levelToStart` that is -1 when no level is pending. `LevelStartCompleted` starts that level and then resets the field to -1. I could capture only the level and leave input alone. But a second Select could start another wipe, and Back could change menus under the transition. So `Update` also returns early while `_levelToStart > -1`. That check sits after the quit and purchase-entry sync code, so those still run each frame. A flag on whether a transition is in progress might also work. Tying the block to the pending level keeps it narrow, and it ends as soon as the level starts. I still need to check that nothing else can cancel the wipe and leave the field stuck above -1.

The test harness resets static menu state between tests, so it has to reset `_levelToStart` to -1 as well. The test should go to the main menu, choose a level, and press Down and Select during the wipe. It should then assert that the transition was in progress, that `Level.CurrentLevel` is the one chosen, and that the game is still playing a level some frames later.